In the composer card, the branch that builds the static model label when there is no menu is harder to read than it should be. The local holding the label has a misleading name, and it carries an unnecessary cast. This is a cleanup with no behaviour change.

When there are fewer than two models and fewer than two efforts, the method returns a plain text label instead of a menu. It builds the label with Ui.Text, casts it to FrameworkElement, and stores it in a local called `now`. It then sets VerticalAlignment to Center and the margin to Ui.Pad(t.Spacing.Md, 0) and returns it. The name `now` suggests a time value rather than a label, which misleads anyone reading the branch. The cast looks redundant if Ui.Text already returns a FrameworkElement-derived type, probably a text element.

I'll rename the local to `staticLabel` to match the comment about a static label with no menu, and drop the cast so the value keeps whatever type Ui.Text returns. Before dropping the cast I need to confirm two things: that the return type of Ui.Text exposes VerticalAlignment and Margin, and that it converts implicitly to the method's return type. Otherwise the cast has to stay. The label text, styling, alignment and padding stay exactly the same, so the existing rendering of the single-model case should be unaffected. A test, if any, only needs to confirm that this branch still yields a centered, padded muted caption.